When the ID tracker lists are rebuilt, IDs held by a field that shares a tracker but comes before the tracker's owning field are reported as unused again. They can then be handed out a second time, giving duplicate IDs. Every ID held by a sharing field, wherever it sits in the partition, should stay marked used after a rebuild.

InitialiseIdTracker has two paths. For a field that names itself as the tracker UIID, it owns the lists and refills mAvailableIDTrackerIDs with every value from Min to Max. For a field that names another UIID, it shares that field's lists and then moves its own current values, skipping -1, from available to used. The fields are probably initialised in partition order. A sharing field in an earlier item therefore marks its IDs used first, and then the owner's refill puts them all back into available. The test case is PresetChannel pointing at ChannelID_t9k: after setting value 7 and rebuilding, 7 must be absent from UnusedIDs and present in UsedIDs.

I could sort the initialisation so owners always go first. But the ordering lives in the caller, and any other path that refills the lists would still lose IDs. Instead, right after the refill, I walk every field of every item in the partition. For each other clsDbField whose mUsedIDTrackerIDs is the same list instance as the owner's, I call InitialiseIdTracker again. That field names a different UIID, so it takes the sharing path and re-marks its values; it never refills, so there is no recursion back into the owner. Fields that have not been initialised yet will not hold the same list yet, so they are skipped and handled later in their normal turn. I still need to check that the used list is not null when it is compared, so that uninitialised fields cannot match by null. I will also update the summary comment to describe the new behaviour.